Public web user accounts are getting a storage and lookup service, and the web application now has to expose it. Once that service is wired in, the search results controller no longer builds cleanly, because its unqualified references to the document entity are probably ambiguous or resolve to the wrong type. The project needs to build again, with name search results looking exactly as they do now.

Right now the controller calls Document.RemoveCommasFromName unqualified in three places. One is the Name search type, which uses x.SearchName. The other two are the direct and reverse name columns, built from x.DirectName and x.ReverseName, truncated to numMax new lines with "..." and then HTML-encoded, with newlines turned into nameSeperator divs. Wiring in the web user service and its namespace probably brings a second type named Document or DocumentType into scope across the web project. The same breakage is hitting DocumentType in several model classes, which are being fully qualified as Landmark.Domain.MainModule.Entities.DocumentType.

I could add a file-level alias, as the main application class does with its using Document and using DocumentType aliases. But that would rebind every Document in this controller, and I have not checked whether other uses in the file mean a different type. Fully qualifying just these three calls is narrow and matches what the model files do. Nothing else should move: commaReplace, numMax being raised to at least 1, the "..." suffix, the encoding and the separator markup all stay as they are. A test should build the name, direct-name and reverse-name result columns from names containing commas and several lines, and confirm the encoded output is unchanged.